In the X-ray scene the On button behaves badly in three ways. During the scene's first second it still works, so the scan can start before Asset_Button is pressed. If Asset_Button is pressed within that second, the On button is turned off again a moment later and the player is stuck. Pressing On again while a scan runs starts another scan. The On button should be off from the moment the scene opens and should run only one scan per press of Asset_Button. Separately, Previous should return to the character selection scene (level 1), but today it reloads the X-ray scene itself.

Right now `Start` enables Asset_Button and starts a `disableBtn` coroutine. That coroutine waits one second and then sets the On_Button's `tk2dButton` to disabled. For that first second the On button is live, so `On_ButtonBtnAction` can run the Onmetre animation, the audio and the scan before Asset_Button has been pressed. The reverse case is worse. Asset_ButtonBtnAction probably re-enables the On button, and the test expects it to show as enabled after that press. If the player presses Asset within the first second, the pending coroutine fires afterwards and disables On again, and the scan can never start. The timing is the cause. The one-second delay serves no purpose, so I'll disable On_Button directly in `Start` and delete `disableBtn` entirely rather than shorten its wait.

The second problem is in the `animation` coroutine. It only disables On_Button after its 2.5-second wait. Any press during the scan calls `On_ButtonBtnAction` again, which starts another coroutine, replays the animator and restarts the sound. I'll move the disable to the first statement of `On_ButtonBtnAction`, so the first press shuts the button immediately. I'll drop the late disable from the coroutine, since the button is already off by then. The rest of the coroutine stays as it is: stopping audio and the character animator, stopping the iTween on On_Button, and moving Next_Button into place.

`Previous_ButtonBtnAction` loads build index 2. The comment there says that is this scene's own index, so Previous just restarts the X-ray. It should load 1, the selection scene before this one. `Next_ButtonBtnAction` keeps loading 4, the surgery scene. I'll fix the comment so both indices are described correctly.

The test should act inside the first second. It should click On before Asset and expect nothing to play. It should then click Asset, wait past one second, and check that On is still enabled. After On is clicked, the sound stops and On shows disabled once the scan ends. The navigation check should expect "level 1 loaded" after Previous. From there it re-picks Character_1 to reach level 2 again before Next loads level 4.